The full-top/bottom capture throws a NullReferenceException when no snap resolution is selected in the video adjustment panel. This happens on the first capture and on the second-side "OK" click. The ID-card dialog already tolerates an empty selection. This capture should behave the same way: it should keep the camera's current snap resolution and not crash.

Right now, both the first-side handler and camFullopBottomOK2_Click assign frame.SelectedCam.SnapRes from videoAdj.CbSnapRes.SelectedItem.ToString() without checking anything first. The existing comment says it plainly: unlike the ID-card path, a resolution has to be selected already. If the combo box has no selection, for example because its list was never populated or nothing was picked, SelectedItem is null, and ToString() throws before any capture or sound playback happens.

I'll wrap both assignments in a null check on SelectedItem, so SnapRes is only overwritten when something is selected. This matches the guard the comment describes for the ID-card path. The alternative is forcing a default selection onto the combo box. I'm not doing that, because it would change what the UI shows and could pick a resolution the user never chose. Keeping the camera's existing value is less surprising. I'll reword the comment so it no longer states the old precondition.

A test should click both buttons with an empty selection, expect no exception, and check that SnapRes is unchanged. It should also confirm that a selected item is still copied as before. Other handlers in this file that read CbSnapRes.SelectedItem probably need the same look.